A panel key's targets can be edited in the tool, but there is no way to write them back to the device, so those edits never reach the panel. Each key should be able to send its targets to the panel. A normal save should send only the targets that were changed, and a full save should send every target.

Today this per-key class holds the mechanical-switch delay settings, an isSaveOFFDelay flag and a KeyTargets collection. Each target carries an isSaveTargets flag, but nothing sends targets to the panel. PanelBasic is gaining an enumOPCode whose WRITE_EX_EX reads one target of one key. Its request payload is key number plus target number. Its reply is key number, target number, type, subnet, device and parameters 1–4. Writing uses that opcode + 2, with a payload the same as the reply. I'll define that write command here as a constant, derived from the enum rather than hard-coding the number, so it stays tied to the read opcode. The send goes through device.SavePanelData, which I'll call with LoopID, the target ID cast to byte and the target fields.

I'll loop over KeyTargets and skip a target unless the page is AllInfo or the target's isSaveTargets is set. I'll clear the flag only after that target's write succeeds. I'll stop and return false on the first failure, so the targets that didn't go out keep their flags for a retry. A test should check two things. First, with a page other than AllInfo, only flagged targets are sent, each as key, target, type, subnet, device and the four parameters. Second, a failed write leaves that target's flag set.